The test methods in the BoardSharedStructures.Tests class start with codes like J22_, J23_ up to J28_, and these don't mean anything to someone reading the test runner output or the source. Two codes, J25_ and J26_, are each used by two different tests, which makes it look like the tests are grouped when they aren't. I'd like each test to be named only for the behaviour it checks, so failures are easy to read and names don't depend on an outside numbering scheme. No test logic or coverage should change.

Every [Fact] in this class is named with a J-number prefix followed by a description: J22_EntityAggregationLinksTreeAndOrdering, J23_EntityElementsListLooksUpElements, J24_CubeStructureAndVersions, and so on through J28_DatabaseSettingsChecks. The descriptive part already tells you what each test covers. The prefix adds nothing you can see in the test code. It is also inconsistent. J25_ covers both DataDictionaryQueries and EntityRelationsRebuildLinksAndRejectUnknownEntities. J26_ covers both ClientFiltersMergeUpdateAndCopy and NewSelectionDropsDynamicSelectionsOfTheSameTreeOnly. Anyone reading the names would reasonably think the numbers are unique IDs or run in order, and neither is true.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I considered renumbering so each code is unique, but that keeps a scheme nobody can explain and makes every new test need a number. I also considered grouping with nested classes or traits. That restructures the file for no real gain, and xUnit doesn't depend on method-name order anyway. Keeping only the behaviour names is the least churn.

Before renaming, I need to check that stripping the prefix creates no duplicate method names within the class. The shared codes are the risky spots, but in both the J25_ and J26_ pairs the descriptive parts differ, so there are no collisions. The test bodies and the E(...) and C(...) helpers stay as they are. The renames touch only identifiers.

Other test files in the project probably use the same J-prefix convention. Those should get the same treatment so the naming is consistent across the project. I'll search the test project for the J-digits-underscore pattern. I also need to check whether anything refers to these tests by full name, such as a CI filter, a playlist, or a script using --filter with a method name. Any such reference would silently stop matching after the rename, and I'll update it.

No new test is needed, because behaviour doesn't change. The check is that the suite builds, that the test count is the same before and after, and that every renamed test still runs and passes under its new name.